The test suite for map jobs does not cover incoming attacks. When the sentry spots a hostile march heading for the player's city, the game is meant to show it on the chrome's warning icon. Tapping the icon should open a detail view with the attacker's alliance-tagged name, his power and the time left before arrival. At the sentry's level 1 his squad stays hidden. Nothing checks this flow today, so a regression in how TARGET_MARCH_LIST pushes become the warning and its detail would go unnoticed. I want an end-to-end test that pins down this behaviour.

The MapJobTests class drives a logged-in GameSession. It injects server pushes with Server, waits on UI nodes with WaitFor, taps with Type and inspects UI nodes with Show. The neighbouring tests cover things like report battle replays, but none exercise the attackers warning. I want one more [Fact] that pushes a TARGET_MARCH_LIST holding a single ATTACK_MARCH. The march comes from another player, Harrow of alliance HRW, and targets our player id 100001. It carries a detailList entry with power 2100 and a team with one general.

The march's endAt has to be relative to now, computed from DateTimeOffset.UtcNow plus 600 seconds. A fixed timestamp would make the countdown meaningless or already expired. The startAt is fixed, which is probably harmless since only the end drives the remaining time. Asserting an exact clock value would be flaky because some seconds pass before the dialog renders. So I check only the prefix "09:5" on lblTime, which tolerates up to about ten seconds of drift.

The test first waits for lblCount on AttackersMenu(Clone) under Chrome to read 1, which proves the warning registered the march. It then taps btnIcon and waits, within AttackersDetailDialog(Clone)/teamAnchor, for lblPlayerName to read "[HRW]Harrow". From that same subtree it asserts that lblPower shows "[000000]2,100", confirming the power formatting and colour code. It also asserts that goUnknown is present, which pins that a level-1 sentry conceals the attacker's squad even though the push includes a general. The exact node names and label formats are my reading of the dialog prefab and still need checking against the running client. No production code should need to change for this.